In SombreroUFO, the field that holds the AudioSource for the charge-up sound is named `shotSound`. That name suggests it is the shoot sound, but it actually comes from `chargeSound`. Readers get misled about which clip gets cut off when the UFO locks. The field should be renamed to say what it really holds, with behaviour left exactly as it is.

Right now, when the charge starts, the method plays `chargeSound` through `MusicSoundController.playSound` at volume 0.8 and keeps the returned AudioSource in the private field `shotSound`. Later, on the path where `locked` is set to true, that source is destroyed if it still exists. The field never holds anything from `shootSound`, so the name confuses it with the public `shootSound` clip next to it. I'm renaming it to `chargeSoundSource` so the name gives both what it came from and what it is. I prefer that to something like `chargeAudio`, which could be mistaken for the clip itself.

This is a pure rename. The field is private, so I expect no other file to touch it, though I'll search the project to be sure. The null check and the Destroy call stay exactly as they are. No behaviour changes, so there is no new test. The existing behaviour to keep is that locking still stops the charge sound.